The media plan statuses are named differently across the integration. The permission checks use Draft, Controlled, Monitoring, Finished, Deleted, OutOfControl and DraftDeleted. Several validators and the version helper refer to Regular, Airing or Ok. The permission flags use a separate set of names such as FinishedMediaPlanAccess and SetStatusFinished. We want one vocabulary: New, Agreed, Reserved, Approved, OnAir, Blocked and Closed. Each permission should be named after the status it covers, and the access rules themselves must stay the same. Today the names disagree, which makes configuration and review error-prone.

The status permission checks switch on the old status names. CheckCreateMediaPlanPermission lets Draft, Controlled and Monitoring through. Finished and Deleted need FinishedMediaPlanAccess and DeletedMediaPlanAccess in CreateMediaPlan, and OutOfControl and DraftDeleted are always denied. The modify check opens the first three statuses and requires a matching access flag for each of the others. The spot-edit check is stricter: it also flags Monitoring and denies DraftDeleted outright. The status-change check needs a separate SetStatus* flag for each target status. So Monitoring through DraftDeleted each have two flag names, an access name and a set-status name, and neither matches the status itself.

The cause is that the domain now names its statuses New, Agreed, Reserved, Approved, OnAir, Blocked and Closed, and the code never settled on that. The Interval validators test for Regular or Ok, and GetVersion compares against Airing. I am going to rename the statuses in the same order: Draft→New, Controlled→Agreed, Monitoring→Reserved, Finished→Approved, Deleted→OnAir, OutOfControl→Blocked, DraftDeleted→Closed. The rules then carry over one to one. Create keeps New, Agreed and Reserved open, flags Approved and OnAir, and denies Blocked and Closed. Spot edits keep New and Agreed open, flag Reserved through Blocked, and deny Closed. The status-change check still denies an unknown target instead of throwing. I am updating the summary comments to use the new names.

For the flags, I could keep paired access and set-status members per status. The permission fields already separate those meanings, though: CreateMediaPlan, ModifyMediaPlan, ModifyMediaPlanSpots, and the values of ChangeMediaPlanStatusMap. So one flag per status, named after it, is enough. I am giving each status the bit 1 << its number. Every HasFlag call then tests a single bit, and a config value can be read directly as a set of statuses. The status numbers should probably stay 1 through 7 so that stored plans keep their meaning.

Other code has to move with this. The notifier's ParseEnum fallback becomes Approved, keeping the old Finished slot. The Interval rules in the media plan and player validators now require an interval for Reserved plans. GetVersion becomes an extension with Reserved as the threshold, so Reserved and every later status give version 1, which depends on numeric order. The default IntegrationApiConfig permissions should allow every status in each field and every key in the status map. Configs that spell out the old flag names need updating. I should also check whether any status is persisted or exchanged as a string, since ParseEnum suggests so. In that case the old names in data would now fall back to Approved.

Edge cases: a flag value given as a number in config JSON is now interpreted by the new bit layout, so 6 means New plus Agreed. Fields left out of the config must keep their all-allowed default, not become zero. Because HasFlag requires every asked bit, a combined value would need all its parts, but each check asks for one bit.

Tests should pin that the statuses enumerate as 1 through 7, and that each one has a same-named permission equal to 1 << its number. Defaults should grant everything in every field and map key. JSON should accept arrays of names, plain numbers and partial maps, leave other fields and ReserveIntervalLimit at their defaults, and serialize names back. GetVersion should return 0 below Reserved and 1 from Reserved on. A check-by-check table over all statuses, with and without flags, would confirm the rules did not shift.